While the HUD indicators test runs, the periodic blink keeps toggling its element, so the lamp-check display flickers instead of staying steady. Also, once the test ends, the target speed readout stays hidden even though speed setting is active. Both should behave correctly during and after the test.

The blink loop runs forever and toggles its element every 0.3 s whenever `_keyState != -1` and `_isInitialAnimation` is false. The indicators-test handler only calls `ForceDisplayIndicators(state)`. Nothing tells the loop that a test is running, so it keeps overwriting the forced display. I'll store the incoming test state in a field, set in the handler before forcing the display, and add it to the loop's condition. This follows the existing `_isInitialAnimation` pattern. Stopping and restarting the coroutine would be messier, and `lastStatus` would have to be handled again. When the test ends, the loop picks up again on its next tick, because the condition is checked every time.

The panel side has a related problem. When the test ends, it restores `TargetSpeed` from the raw test `state`, which is false, so the readout is hidden. It should restore from `_isSpeedVisible`. The handlers for target speed, set-active and retarder should also stop writing to the icons while the key is off or the initial animation is running. A test should switch IndicatorsTest on and then off, and check that the target speed is lit again.